The module report code no longer builds against the current selection dialog and application framework. It still refers to the old combo boxes and the old matrix checkbox on ModulAuswahlFenster, and it gets the application directory through an accessor the project no longer uses. A few calls also pass numbers where the called methods expect strings. The code should compile again and work the same as before. Symbols and templates must resolve from the application directory. Exactly one choice from either the standard or the user list must be required before a report is built. The risk-assessment checkbox must still decide whether the matrix is included.

Today the report entry point builds the symbol and report directories from JvsDatei.Info.DirectoryPath and stores them in GefGlobales. It then creates the selection window and clears the two category lists by setting cboKategorie and cboIhreKategorie to -1. The window-building routine binds mKategorien and mIhreKategorien to those same two controls. The print loop decides between the standard and the user branch from their SelectedIndex values, and it reads chkMitMatrix to set UeberGef.MitMatrix. None of this matches the dialog as it now stands. Its lists are lbStandardModule and lbAnwenderModule, and its checkbox is chkRisikoBewertung. So the class fails to compile.

The directory accessor has the same kind of problem. Related code elsewhere is moving to My.Application.Info.DirectoryPath, and I'll use it here too so that every path comes from the same application root. The "\gefaehrdungsbeurteilung\Symbole\" and "\gefaehrdungsbeurteilung\reports\" suffixes stay exactly as they are.

Two calls pass numeric literals where string parameters are expected. One is the DatenbankSpalte constructor in the window builder. The other is the last argument to lorreVel.clsJvErr.jvErr in the final catch. With strict typing these implicit Integer-to-String conversions are rejected, which is probably why they now fail. I'll wrap them in explicit CStr calls rather than change the signatures, so the values passed stay the same. The concatenation inside the DatenbankSpalte call already yields a value that I convert as a whole. I'm deliberately leaving other odd numeric arguments alone, such as DisplayMember, ValueMember and the HoleDaten expressions, because those aren't the reported breakage.

I'll rename the control references in place instead of adding compatibility properties on the dialog. Aliases named cboKategorie would keep a misleading name alive for controls that are now list boxes. The logic around the controls stays identical. UseVatergef is still true only when the user list has no selection and the standard list has one. The ElseIf is still the mirror case. Everything else reopens the dialog. SoderA is still 0 for the standard branch and 1 for the user branch. StammNr still comes from Integer.Parse of SelectedValue, and the node text comes from the control's Text.

There are edge cases in the switch from combo to list box. A bound ListBox tends to select its first item automatically. That makes the reset to -1 essential, because otherwise both lists would start selected and the loop would never accept a choice. I still need to confirm that assigning -1 to SelectedValue really clears the selection on these lists. If it doesn't, setting SelectedIndex to -1 would be the fallback. I also need to check that both lists use single selection, so that SelectedValue and Text refer to one item. I need to check that ListBox.Text gives the display text the node name used to get from the combo.

A test should cover the selection states. Picking only a standard module must yield SoderA 0 with that row's key. Picking only a user module must yield SoderA 1. Picking both or neither must reopen the dialog, and cancelling must end the loop without printing. Toggling chkRisikoBewertung must flip MitMatrix. The symbol and report directories must resolve under the executable's folder. The project should compile cleanly with the related files that change alongside this one.